When one of the update tables that stream rows as SqlDataRecord is enumerated more than once, RowIdx carries on from the previous pass, for example 0,1,2 and then 3,4,5. Each pass should number its rows from 0. Results are matched back to entities by RowIdx, so a retry or a re-read of the same table instance can misalign them.

Here the Question update table keeps `counter` as an instance field that starts at 0 and is only incremented while rows are yielded. Nothing resets it, so a second enumeration of the same instance starts where the last one stopped. The field's doc comment even states this. The same pattern appears in the other UpdateTable classes, such as CompanyUsualClientsList, WarrantyPurpose, DocClassification, ResizedImage and GeneralConfiguration.

Turning the counter into a local inside the enumerator would be the cleaner fix. The smallest change that keeps every class consistent is to set `counter = 0` right before the foreach, once the metadata is built. I'll also rewrite the comments so they no longer describe the old behaviour. One edge case remains: two enumerations interleaved on the same instance would still share the field, but that is probably not a real usage. A test should enumerate one table twice and check that both passes give RowIdx values 0..n-1.